The sound helpers on the shared Ace base class have misspelled names: PlayerSingleShotSound, PlayLoopSpound and StopLoopSpound. Every script that plays or stops audio has to repeat the typos, which makes the helpers hard to find and easy to mistype. They should be renamed to correct, consistent spellings. Behaviour must not change.

On Ace, the three helpers only check whether the matching AceEvents delegate (PlaySingleShotSound, PlayLoopSound, StopLoopSound) is non-null and invoke it with the name and null. Their names, though, read "Player…" and "…Spound". I want them to match the event names: PlaySingleShotSound, PlayLoopSound, StopLoopSound. I could keep the old names as forwarding aliases, but the callers belong to this project, so I rename outright. That leaves no second spelling to drift, and the compiler flags every call site I miss.

Everything that calls them has to change in the same step. GameEnd's OnEnable calls them for LevelFinish and for stopping the three level BG loops, and it calls PlayerSingleShotSound for GameEnd further down. GameController's OnGameEnd, GameFail's Start, SoundScript, Target's break sound and the shooting code also call them. SoundScript also passes LoopSounds enum values to PlayLoopSpound, so that overload needs checking and renaming too. The sound name strings stay exactly as they are. The test is that the project compiles and the same sounds play and stop as before.